The "Last Stand" mission can only be lost. After the checkpoint, the player's Bumblebee and Windblade sit at 2 HP, each with an enemy beside it. The enemies always take their kill shots, and nothing the player does in the first turn can finish them off. A mission that can only end in defeat does not show the mission as it is meant to play. Last Stand should be winnable in the first turn by playing well, and still lost by ending the turn with both enemies standing.

Today Last Stand sets Bumblebee and Windblade to 2 HP and places a checkpoint. It then disables the kill chance so enemy shots always land, and a TeamWipeStep against Team.Computer_1 decides the win. Megatron and Grimlock keep their full health, so the player cannot wipe them in one turn. Once the turn ends, the enemies' kill shots finish it. The only outcome is a loss.

I'll add two Steps.Modify calls with SetAsValue: Megatron1 to 3 HP and Grimlock to 2. Those numbers match the damage of Bumblebee's Heavy Shot (3) and Windblade's Blaster (2). Each enemy then dies to exactly one shot from the unit beside it. I'm using SetAsValue rather than a relative cut so the result doesn't depend on their starting HP. The new steps go after the checkpoint, just before AlwaysKill. That leaves the "skipped step does not run" note about AlwaysKill accurate. I'm keeping AlwaysKill, because the losing path has to stay certain. The header comment needs rewriting to describe both outcomes.

A test should play the win. It selects Heavy Shot, targets Megatron at (1, 0), switches to Windblade and fires at Grimlock at (4, 5), then expects "Mission Complete" and no errors. The existing loss test, which ends the turn, should still show failure. If Heavy Shot or Blaster damage changes elsewhere, these numbers need to change with it. I'll also probably want to check that the enemies aren't damaged in the first turn by anything else.